The test dialog helper cannot drive a flow in which answering one modal dialog opens another. The login refusal test is an example: the wrong password brings up a message box on top of the login form, and afterwards the login form must be answered again. At present the timer tick hangs or the underlying dialog is skipped. Scripted steps should handle nested and repeated dialogs in order.

Today the timer tick finds the topmost visible modal form that is not in `handled`, records its message, and runs the next pending step synchronously inside the tick. If that step clicks something that opens another modal dialog, for example Login showing "The user name or password is not right.", the nested modal loop runs inside the tick handler, and the timer cannot answer the new dialog. There is a second problem. Once the login form is in `handled`, it is never picked again after the message box closes, so the retry steps and the final Cancel never reach it.

I will dequeue the step during the tick but run it through `dialog.BeginInvoke`, so the tick returns first and the next tick can see any dialog the step opens. The unexpected-dialog check and the cancel-on-failure handling move into that deferred call. I will also clear `handled` before adding the current dialog, so that only the dialog just being answered is excluded. A dialog left underneath becomes eligible again. A test should run the login with wrong and empty passwords, each followed by OK, then Cancel, and check that both messages appear in order.